Two sound-card input drivers made in one process share one capture format, so setting the rate or bit depth on one changes the other. When the rate or bits per sample is set, the channels registered on the driver are walked for their needs, but the result is ignored and the caller's value is written straight to the format. Disposing a driver only stops it. The waiting thread keeps running, and the capture objects and the event stay open. Each driver should keep its own format, honour what its channels need, and release everything when disposed.

In the constructor, captureBufferDescription is set to defaultCaptureBufferDescription. Every instance then holds the same object, so the WaveFormat edits in the CurrentRate and BitsPerSample setters reach every driver. A test that sets 22 kHz and 16 bits on one driver would see the fixture's driver move off 11 kHz and 8 bits. I will build a fresh default description per instance instead of copying the shared one on the first write. That way no path can change the shared object.

The setters have their own fault. CurrentRate starts minRate at R_11KHz and BitsPerSample starts minBits at B_8Bits. Each then loops over registeredSoundInputChannels, which probably raises the minimum to what each channel asks for. Both then write the raw value into the format, so the loop does nothing. I will seed the minimum from value and write the minimum. A request below what a registered channel needs then lifts to that need, and with no channels the value goes in as given. AverageBytesPerSecond and BlockAlign must come from the same minimum, or the format becomes inconsistent.

Dispose(true) only calls Stop(). I will then abort waitingThread and dispose notify and captureBuffer under objectLock, since the acquisition code swaps them under that lock. Both may be null if the driver never started. After that I dispose capture and close bufferFullEvent. The thread goes first so nothing waits on a closed event. StartAcquisition replaces the buffer from the description, which the setters change under descriptionLock. So it should take descriptionLock and then objectLock. I still need to check that no path takes these locks in the opposite order. Restarting from inside a setter while it still holds descriptionLock also needs a look.

Tests should pin down three things. First, two drivers keep separate rate and bits values. Second, after Dispose the waiting thread stops being alive. Third, a started channel leaves the driver reporting the rate, bit depth and buffer size it asked for. The changes that go with this touch the channel conversion and the copy of the current sample. They should be checked with known stereo frames, where a 16-bit channel gets both bytes of its own sample at its rate and below it.